The feeding trough geometry code is hard to read and easy to break. Several local variables have cryptic names, such as "int200", "liN", "egr" and "dem". One name, "ext", means the side of the envelope in one place and the outline of the hollow's end wall in another. The straw layer's width also relies on a hard-coded squared radius, 0.050624996, that silently duplicates the hollow's inner radius. I want descriptive names and that width tied to the real radius, so later edits to the hollow stay consistent. The generated meshes and zones must not change.

This is a readability pass over the trough builders, with one small correctness-minded change. In the plank-and-post trough, the post line sits at ext - 0.0225 - 0.055. That value lives in a float named int200, which says nothing about what it is. It feeds the z coordinate of the four corner Rondin posts. I'll rename it lignePoteaux to match its own comment, "ligne des poteaux", and update the one call site inside the nested foreach.

In the hollowed-log trough, the end loop builds two point lists. The first holds the hollow's end-wall outline, sampled with PointCoque at the interieur radius over -phiInt..phiInt. It is called ext, the same word the other builder uses for the envelope side. The second holds the trunk cross-section at demiL with radius rayon, and it is called dem. I'll name them creux and section. They only feed the two Eventail calls in the same iteration, so nothing else moves. The Eventail arguments, their submesh indices 1 and 2, the UV lambdas and the normals all stay as they are.

Next is the straw layer. liN is the straw's height, 0.36 - haut, and egr is the half-width of the hollow's chord at that height, less 0.012. I'll call them niveauPaille and demiCorde. The more meaningful point is that egr uses the squared value 0.050624996 directly. The existing comment says that is 0.225 squared, the hollow's inner radius. That radius is probably the same quantity as interieur, which already drives the hollow's shape through PointCoque. So I'll write interieur * interieur instead. Then if someone later changes the hollow's radius, the straw follows it instead of floating through the wall or leaving a gap. I'll also trim the comment so it doesn't restate the literal.

The risk in that swap is a change in output if interieur is not exactly 0.225f. I need to check where interieur is defined before committing. If it is 0.225f, the float product comes out at or extremely close to 0.050624996, so the zone size is effectively unchanged. If it turns out to be computed from something else, I'll have to decide whether the old literal was deliberately decoupled. Nothing suggests that; the comment explicitly ties the two together. I also need the sqrt argument to stay non-negative. With the offset of about 0.07 from the comment, it is well inside the radius, but a future haut that puts the straw more than the radius from the axis would produce NaN. That is true today too, and this change doesn't affect it.

Everything else that consumes these values is local. That includes the Zone passed to LitDePaille and the second Zone added to g.Zones with the -0.03 insets, plus the one Rondin call for the corner posts. The rename only has to reach those uses. Since "ext" stays as the float name in the first builder, I need to be sure the List rename leaves that float untouched. They appear to be in separate scopes. I'll confirm that by compiling, because the old duplicate name only worked because of that separation.

For verification, the useful check is that nothing visible changes. The generated mesh vertex positions and UVs for both troughs should match before and after. The straw zone's Centre and Demi, and the extra zone in g.Zones, should equal their previous values within a tiny float tolerance. A test pinning demiCorde at roughly 0.202 for the current haut would catch both an accidental radius mismatch and any future drift between the straw and the hollow.